Several run-run-run tests open the map's status panel with the same six-step sequence, copied into each test. Those steps are: init the map, wait two frames, move the status button, tap it, and wait for the panel. When the way the panel opens changes, every copy has to be fixed by hand. I want one shared way to open the panel, and I want the tests to keep checking exactly what they check now.

In this test, and in two tests in the special-mode test class, the same steps run before anything is checked. Each calls MonoMapPageManager.Init with RUN_RUN_RUN_MAP and waits two frames. It then moves InsideWorldStatusButton(Clone) to (300, 100, 150), taps it, and asserts with Boot.Until that RunRunRunStatusPanel(Clone) appears. Because the sequence is copied, it can drift: one copy could be changed in a way the others aren't. I'll lift it into an internal static helper on SpecialModeTests that returns the panel, since most of the callers live there. This test then calls it through the class name.

The helper keeps the Assert.True inside it, so a missing panel still fails at the same spot and never returns null. I'm leaving the caller-specific steps where they are, such as moving ReturnButton or reading ScoreLabel, because they differ between tests. Internal is enough because all callers are in the same test assembly. No new test is needed. The existing tests that open the panel and then check the reward frames, score label or award rows must still pass unchanged.